The validation tests still carry the diagnostic output I added while chasing which position and kernel the validation service was looking at. The fixture prints state on construction and disposal, and the Column.b test dumps service internals and every message. That noise should go now that the Column.b behaviour is understood. What is missing is coverage for messages that come from dependency rules, such as a 320 mm slab thickness on an angled slab. Those messages should appear in the same message list as the others, and I need to see exactly what that list contains before I can assert on it.

Right now the constructor ends with Dump("ctor") and Dispose calls Dump("dispose") after restoring controller.Model to original. Dump reads the service's Position and ActiveKernel properties through reflection. It prints the design code, whether the position is the original instance, the kernel, whether the kernel's position is the original, and the original's DesignCode and IsHDBS. The Column.b test does the same for Position and ActiveKernel and writes out every message. All of that existed to check that switching controller.Model actually moved the service onto the test position. The Column.b assertion now stands on its own, so I am removing the dumps and turning Dispose back into a plain restore of controller.Model. The reflection also ties the tests to property names held only as strings, so a later rename there would break the tests for no reason.

For dependency rules, I want a test that sets Slab.h to 320 mm and SlabType to SlabTyp.Angled_Slab, then looks at service.Messages. I don't yet know the exact IDs, types, PropertyName or DepencyProperty values, or the texts these rules produce. Writing expected strings now would mean guessing them. So the first version prints each message's ID, Type, PropertyName, DepencyProperty and Text, plus HasWarnings and IsSuccess, and then fails on purpose so the runner shows that output. It is a temporary probe, not the finished test.

Once the output is known, the failing assertion has to become real ones. These should check the texts grouped by property name through the existing Texts helper, and whether the messages carry the dependency property. They should also check HasWarnings and IsSuccess. Dispose restoring original keeps the angled-slab settings from leaking into other tests. I should also confirm that the fixture's starting values (ETA, UnitCase 1) do not already produce messages that would blur the result.